The options menu misbehaves whenever the screen is rescaled. The key-binding row's boxes drift in size when Resize runs more than once. The brightness and volume bars lose or change their value when the pane is resized or a bar is closed without moving. The brightness backdrop stays faded if the bar is opened and closed at once. The resolution list does not start at the current resolution. Picking a resolution of the same width but a different height leaves the menu scaled for the old height. Menus should keep their layout and values through any resize.

Everything here comes down to the menu scaling. Elements seem to be laid out for a 1280x720 design and scaled to the screen. The expected numbers fit a 1.5 factor at 1080 lines: 100 becomes 150, and a font size of 20 becomes 30. Several components probably scale from their current pixelInset or font size rather than from the designed one. So a second Resize multiplies again. I want the binding row test to call Resize twice on a UserInputHandler whose two background GUITextures are designed at x 0 and width 100. Both must end at 150, not 225. Placing the boxes at x 0 keeps any offset arithmetic out of the width check. I am moving the slider fixtures from x 10 to x 0 for the same reason.

The sliders carry a value in the fill's width. If Resize rescales the bar and fill separately, or rebuilds the fill from an old width, the value read back changes. The test records the VibranceSlider fill width and resizes the pane. The width must stay the same to three places. The expected brightness after the same slide changes from 3.5–4 to 2.25–2.75. That fits brightness being read against the bar's real, scaled width and not a stale one, though I still need to confirm this in SliderUI. The volume case covers the other side. Change the resolution to 1280x720, resize the pane, then open and close the SFX bar without moving it. gm.sfxVol must not move.

The VibranceSlider backdrop fades while the bar is open. Opening and closing on consecutive Return presses probably catches the fade mid-way. The fade-in never finishes, or it ends at the partial alpha. After thirty more frames the backdrop's alpha should be at least 1. MenuTests checks the same kind of race on a pane. Escaping back within 0.4 s must leave the entries' GUIText enabled and the background at screen width, 1920. So both the menu swoop and the pane's background sizing need checking.

For resolutions, the picker should open on the resolution currently in use. Right now it seems to start at the top of the list. Opening and confirming at once must leave Screen.width at 1920. The step to 1600x900 is now LeftArrow, which assumes the list is ordered so the next smaller entry lies to the left. I will check that ordering against the picker's list. I am moving the ResolutionElement and picker setup into a helper so two tests can share it.

The new test starts in a 1920x900 window and picks 1920x1080. The width is unchanged, so a rescale keyed only on a width change does nothing, and the font stays sized for 900. The rescale must fire when either dimension changes, and it must scale from the designed size 20 to 30. It should not scale from whatever the size was at 900. I give it two frames because the resolution may only apply at the end of a frame.

Other things to check are the pane's Resize path and how UserInputHandler, SliderUI and the menu pane store their designed rects. The fix seems to be keeping designed values once and always scaling from them. That works better than trying to undo the last factor, which builds up rounding error. The tests lock in the point that repeated resizes and odd timing never move sizes or stored values.